In the field PK mining test, the spell-finish packet is sent by casting the raw number 718 to GAME_OPCODE, while every other packet in the test uses a named opcode. Readers can't tell which message it is. The test should name the opcode so its intent is readable.

The test runs a gathering spell through its packets. It sends SMSG_SPELL_CHANT, waits for the "Gathering..." castbar state to clear, sends a spell-finish message, sends SMSG_PLAYER_MINE_FINISHED, and then checks that clicking the node sends one more CMSG_PLAYER_MINE. Only the finish message is sent as (GAME_OPCODE)718. Its arguments (the hero's guid, true, 7u) line up with spell 7 from the chant packet, so it is clearly meant as SMSG_SPELL_FINISH. The bare cast hides that and would break silently if the opcode values were ever renumbered.

My plan is to use GAME_OPCODE.SMSG_SPELL_FINISH in place of the cast and keep the same arguments. Before that, I need to confirm the enum member exists and has the value 718, so that what gets sent does not change. If it does not match, the cast was hiding a mismatch that needs looking into. The test's assertions stay the same. No other file needs to change.